If a mask is hidden while its entrance fade or scale animation is still running, that animation keeps pushing opacity and scale toward its target. It fights the hide fade, so the mask can flash back or not fade out cleanly. Hiding should win at once and fade smoothly to nothing.

The method that shows a mask starts up to two DOTween.To tweens, one for opacity and one for scale, whenever the from and to values differ. Each one writes to mask fields and calls ApplyParams. None of them is linked to the mask. HideMask then starts its own opacity tween toward zero. If the entrance tweens are still running, two tweens write mask.opacity each frame and the result jumps back and forth. The scale tween can also keep running on an object that is about to be destroyed, and it can still fire its setter after that.

The fix is to tag the entrance tweens with SetTarget(mask) and call mask.DOKill() at the start of HideMask. I prefer this to keeping the tween handles in fields, since masks are made per call and a target-based kill covers both tweens without extra state. The order matters: the kill must come before the hide tween is created, or it would kill the hide tween too. I'll also update the summary to say the entrance tweens are stopped.

A test should hide a mask partway through its entrance. It should check that opacity only falls from that point and that nothing tweens the mask after it is destroyed.